The dashboard's refresh path only works when a node's root aspect is an HAspect. Roots carrying any other IDBAspect that has an SAspect fail with an exception on the first Show. The refresh should work for any root aspect that provides an SAspect.

When MainForm_.Refreshed is false, the code casts nodeToShow.Root.IDBAspect to HAspect with "as" and then reads SAspect.IAspect off the result. The cast result is never null-checked, so any root whose IDBAspect is not an HAspect turns into a null dereference and throws. The cast looks unnecessary, because SAspect is probably reachable through the IDBAspect type itself. I plan to read nodeToShow.Root.IDBAspect.SAspect.IAspect directly and keep the "as IPowerPlay4Aspect" check. If IAspect has the wrong type, aspect stays null, Refreshed stays false, and the request is retried on the next Show.

I still need to confirm that SAspect is declared on the IDBAspect type rather than only on HAspect. I'm not adding null checks for IDBAspect or SAspect, so a missing one still throws. I'll update the comment to say that. A test should cover a root with a non-HAspect IDBAspect whose IAspect is an IPowerPlay4Aspect, and check that it now goes down the refresh path.